Several NMEA message parsers each repeat the same inline call that reads the hhmmss time field with zero, one or two fraction digits. The copies can drift apart, and a fix to one would not reach the others. I want that time-of-day parsing defined in one shared place, with exactly the same accepted formats and results as today.

Right now this parser, like the GGA-style, GLL, GST, RMC and similar message classes, cuts the time field to nine characters. It then calls DateTime.ParseExact with the formats "HHmmss", "HHmmss.f" and "HHmmss.ff", using the invariant culture and DateTimeStyles.None. An empty field still falls back to DateTime.UtcNow. I plan to move that ParseExact call into a single protected static ParseTime method on the shared base message class and call it from each parser. The truncation to nine characters and the empty-field check stay at each call site, so behaviour does not change. Once no file uses CultureInfo or DateTimeStyles directly, the System.Globalization using in each can go. The base class file has to keep it, or probably already has it.

The comments that name ParseExact as the thing the truncation protects now need to name ParseTime instead. This file's date parse with "MMddyy" stays as it is. A test should check that "123456", "123456.7" and "123456.78" parse to the same values as before. It should also check that "123456.789", once truncated, still parses and an empty field still gives the current UTC time.